The diagram components no longer build against the current shared enums. Several members they use, such as the GUID sync mode, the BranchB and Merge branch values, and the MergeMode perspective, have been renamed or merged. This diagram component needs to use the current names so the project compiles again. Its centering, branch checks and merge-mode detection should behave as before.

This file still refers to enum members that the shared contracts no longer define under those names. Centering the view on the highlighted element checks AlraNexConstants.SyncBy.GUID. IsBranchBDiagram and IsMergeDiagram compare against Branch.BranchB and Branch.Merge. The merge-perspective check uses PerspectiveEnum.MergeMode. Sibling components are being moved to the same vocabulary. They now use SyncBy.PanAndZoom, Branch.Merged, and a single PerspectiveEnum.Merge in place of the older MergeThreeWay, MergePreview and DiffAndMerge variants. So I map each old member here to its current counterpart rather than adding aliases. Aliases would keep two names for one concept alive.

The mapping needs care. GUID becomes SelectedElement, since that mode centers on a chosen element. BranchB becomes B, Merge becomes Merged, and MergeMode becomes Merge. The rest of the logic stays the same: the null check on elementToHighlight and the Session and UIConfiguration guards. A test should check that SelectedElement sync with an element centers the view, that other sync modes reset it, and that IsMergeDiagram and the merge-perspective check are true only for Merged and Merge.